The datafeed connect/disconnect tests run in their own test class alongside the program tests, so their order relative to the Exit test is not guaranteed. If Exit runs first, the program is gone and the datafeed tests fail. These tests need to always run before Exit.

Right now DataFeedTests is a separate class in the "Program" collection. It takes the shared ProgramFixture through its constructor and carries its own TestCaseOrderer attribute pointing at ExitLastOrderer. As far as I know, xUnit's test case orderer only sorts the cases inside one class. It does not decide which class in a collection runs first. So ExitLastOrderer can keep Exit last within ProgramTests, but it has no say over when DataFeedTests runs compared with that Exit test. If Exit happens to run earlier, the shared program has already quit before Tools > Connect to Datafeed is ever used.

I could write a collection-level orderer, but the simpler fix is to make DataFeedTests part of ProgramTests itself as a Partial class. The datafeed cases then fall under the orderer ProgramTests already has. For that to work, ProgramTests in its own file does not have to be declared Partial too, because Visual Basic only needs the Partial keyword on one of the declarations. It also has to provide the P field, since these tests still call P.AppDir, and it has to keep the Collection and orderer attributes. That needs checking. The helper names in this file, such as LogText, must not collide with members of ProgramTests. A test run should confirm that Exit is still the last case and that the connect/disconnect cases run before it.